A comment placed in a ring area sector loses the sign of its coefficient toward the center. A negative coefficient is stored as positive, so the value read back from the comment differs from the one that actually positioned it. The stored coefficient should be kept exactly as passed, negative values included.

The constructor places the comment using coefToCenter as given: the base call passes it straight into Auxi_Geometry.PointByRingCoefficient. The body then stores Math.Abs(coefToCenter) in coef. With a negative coefficient, the stored value and the actual position disagree. Anything that later recomputes the location from coef, such as moving the comment with its parent or a repaint after a change, would probably put it somewhere other than where it was created. The fix is to store coefToCenter unchanged. The sector number still goes through Math.Abs, and I keep that and reword the comment to say only sector numbers are made absolute.

I still need to check the code that reads coef. If any of it assumes the value is non-negative, for example by clamping to a range, it has to accept negatives or be changed to match. A test should build a comment with a negative coefficient and assert two things. The coefficient read back equals the input. The recomputed position after a parent move matches PointByRingCoefficient called with that same negative value.